When a walking route cannot be built, the route array is left as Nothing, and the JWC writer has to guard against that case separately. Route, hatch and region rows all end at the first (0,0) point, but each place scans for that end in its own way. The hatch writer only checks the even-index point of each pair, so a pair that begins at the (0,0) end point can still be written as a line. I want an empty route to be an empty array rather than Nothing. I want every row to end cleanly at its (0,0) point, with no stray lines in the output file.

Today `JobMake` sets `Hairetsu.stHokou = Nothing` before `RoomMake` runs. `JwcWrite` then wraps the route output in an `IsNot Nothing` check. It walks each row from J = 1, writing a segment between J-1 and J until point J is (0,0). The hatch branch steps J from 2 by 2 and checks only stSep(I, J) for (0,0), not stSep(I, J-1). If a row's end falls on an odd index and something nonzero sits after it, a line from (0,0) to that point gets written. Both loops in `JobMake` that feed `SansyaSum` build their point lists with the same scan: one over `stPolylineRngLft`, the other over each `IREKO.stRange1`.

The cause is that each caller decides on its own where a row ends. I'll put the scan in one private function that takes a 2-D `POINT` array and a row index. It returns the points before the first (0,0) as a plain array. The four call sites then work with an ordinary 1-D array bounded by `UBound`. For the route, lines join J-1 and J for J from 1. For the hatch, lines join 1–2, 3–4 and so on for J from 2 step 2. Because the row is cut at its first (0,0), the hatch pairing can no longer reach past the end. I considered just adding a check on J-1 in the hatch loop. That would fix the hatch case, but the same scan would stay copied in three other places.

For the empty route I prefer `ReDim Hairetsu.stHokou(-1, 0)` to Nothing. `GetLength(0)` is then 0, the route loop does nothing, and the Nothing guard in the writer can go. That leaves one meaning for "no route". If `RoomMake` later fills the array, this initial value is simply replaced. I still need to check that `RoomMake` and any other reader of `stHokou` cope with a zero-row array and do not test for Nothing themselves. Along the same lines, I'm turning the last branch of the writer into a plain `Else` that loops over `stTriAngleSum` directly. `For Each` over Nothing throws, so before dropping that guard I must confirm that `stTriAngleSum` is always set to a collection before `JwcWrite` reaches it, even when `iRgnNum` is 0 and `JobMake` exits early.

There are a few edge cases. A row whose very first point is (0,0) gives an empty array. `UBound` is then -1, so both the route and hatch loops skip it, which matches the old early exit. A row with a single point gives no line. A hatch row with an even number of points leaves its last point unpaired, just as before. The `IREKO` path keeps its `stRange2 Is Nothing` check, because that is a separate 1-D array. A row with no (0,0) at all runs to `GetLength(1) - 1`, as the old loops did. The sentinel rule itself is unchanged: a real point at the origin still ends the row. That is a limit of the data layout, not something this change touches.

Small cleanups come with this. `J` is no longer used in `JobMake`, so that declaration shrinks to `I` alone. `JwcWrite` gets a `pt()` local reused by the route and hatch branches. I'll add short comments on what each output block joins, so the pairing rule is stated where it is used.

A test should pin down these points. A route that cannot be built writes only the layer header lines and does not throw. A hatch row whose (0,0) sits at an odd index, followed by a nonzero point, yields no line starting at the origin. Route rows produce one `sl` line per consecutive pair, up to the end point. Nested regions still add their cut-out parts to the triangle sum only when `stRange2` is present and its `SansyaSum` succeeds.